When a name block assigns address1 from the spouse's first name, middle initial, last name and suffix, with the suffix guarded by "unless profile.married_joint.strip.empty?", the converter is meant to recognise it as the joint-conditional form. That form arrives already rewritten to ".trim().isEmpty()", so it currently goes unrecognised and the joint case converts wrongly. Both spellings of the guard should be recognised so the joint form converts correctly.

Inside the try block, each line of nameblock is matched against two patterns. usr2_join_check_regex is the plain spouse concatenation. usr2_join_check_regex_2 is the same concatenation whose last term is "profile.spouse_suffix unless profile.married_joint.strip.empty?". The loop's comment says the joint-conditional pattern is tested before the plain one. By the time the block reaches this point, Check_EmptyLine has probably already turned ".empty?" into ".trim().isEmpty()". The second pattern is anchored with ^ and $ and expects the literal "empty\?", so the rewritten line never matches it and the joint form is missed.

I could reorder the passes so this check runs before Check_EmptyLine. That ordering is shared with the rest of the converter, though, and moving it risks side effects I haven't checked. The narrower fix is to let the tail of the joint pattern accept either "empty\?" or "trim\(\).isEmpty\(\)" as an alternation inside the existing group. I'll also add a comment on why both spellings are needed. The extra inner group shifts the capture numbering after that point, so I need to check whether anything reads the groups of this match by index. The plain pattern doesn't need to change. A test should feed both spellings of the guard and confirm each is treated as joint. It should also confirm that a line without the guard still falls to the plain spouse pattern.